The static `CurrentWorkContext` property finds the current request by fetching `IHttpContextAccessor` from the root provider itself. This repeats the request lookup used elsewhere and pulls an ASP.NET Core dependency into the contexts code. It should use the project's shared way of reaching the current HTTP context, and behave exactly as it does now.

Today `CurrentWorkContext` first returns `_scopeWorkContext.Value` when a scope has set one. Otherwise it resolves `IHttpContextAccessor` from `RootServiceProvider`, takes its `HttpContext`, and asks that request's `RequestServices` for `IWorkContext`. Every step is null-conditional, so outside a request and outside a created scope the result is null, as the doc comment promises. The only reason the file imports `Microsoft.AspNetCore.Http` is this accessor lookup. I would rather route it through an `HttpContext()` extension on the service provider than keep a private copy of "find the current request". Then the property collapses to a single null-coalescing expression, and the using can go.

I need to keep the ordering, so the scope value still wins over the request. I also need to keep null when there is no root provider, no accessor registered, or no active request. I should check that the extension behaves the same when the accessor is missing. Tests should pin down three cases: null with neither scope nor request, the request's scoped `IWorkContext` inside an HTTP call, and the created scope's context taking precedence.